The ascending-sort handlers for head, body and weapon equipment in the inventory UI each copy their boolean parameter into a local variable that does nothing except get passed straight on. This adds noise to three near-identical methods and makes them harder to read and keep consistent. Remove the redundancy. Sorting behaviour must stay exactly the same.

SortHead_Acending, SortBody_Acending and SortWeapon_Acending each take a bChangeAcendingFlag parameter, which defaults to true. Each one copies it into a local bool named bChangeAcending, then calls ChangeEquipSort with its slot (EQUIPSORT_.Head, Body or Weapon), DDCHARACTERCLASS_.COMMON_, false, and that local. After that it calls SortEffect. The local is never reassigned or read anywhere else, so it is only an alias. My plan is to pass bChangeAcendingFlag to ChangeEquipSort directly and drop the local in all three methods.

I am keeping the parameter name and its default value as they are. Callers may pass it by name, and the methods are probably hooked up as UI event handlers, so the signatures must not change. I am also not merging the three methods into one generic method. They are separate public entry points, and merging them is a larger change than this cleanup calls for.

No edge cases arise, because the value reaching ChangeEquipSort is the same in every case and SortEffect still runs afterwards. A regression check only needs to confirm two things. Calling each method with and without the argument should still forward the matching slot and flag. The sort effect should still trigger.